The generated table classes in Welvavex.Base.Db each copy the row count from GetRowCount into a throwaway local before returning it. The clutter repeats across many table files. Both GetDataCount overloads should return the count directly, in every table class, with behaviour unchanged.

Both GetDataCount overloads, the plain one and the one taking col, op and value, call DataBaseMgr.GetInstance().dynamicDBA.GetRowCount with tableName and store the result in a local, usually named count and sometimes result. The next line returns that local unchanged. The variable does nothing. It is just boilerplate that has spread into every table class. I will return the GetRowCount expression directly. This keeps the signatures, the static modifiers, the argument order and the doc comments as they are. I will not pull a shared base helper out, because each class keeps its own static tableName, and that would be a larger structural change than this cleanup needs.

The same edit applies to each sibling table class. Their spacing and modifier order differ, for example static public versus public static. I leave those formatting quirks alone so the edit stays mechanical. Other table classes probably follow the same pattern and still need a look. There is no edge case, because only the temporary goes away. Existing callers and tests need no update. A quick test could check that both overloads still return what GetRowCount reports for a known table, with and without conditions.